The calibration settings test loads and saves the program's config file by hand. Its ReadAsStartUp helper builds an XMLHelper and loads CONFIG_FILE itself. The test body copies the file's bytes at the start and writes them back in its finally block. The update/licence tests repeat the same snapshot-and-restore pattern on their own. I want this test to use the shared helper the test project now has for reading the config and keeping it unchanged across a test, so the handling lives in one place.

Right now ReadAsStartUp creates an XMLHelper, calls LoadXmlFileInAppPath with StringConstants.CONFIG_FILE, and parses helper.XDoc. The test method builds the config path from AppDomain.CurrentDomain.BaseDirectory. It reads all its bytes before changing the UIHelpers settings and writes them back in finally. The new ProgramWall test helper says it "keeps the program's config file". UpdateAndLicenceTests are also moving from their own savedConfig byte copy to ProgramWall.KeepConfig(). The calibration test should follow the same pattern rather than keep a third copy of the path-and-bytes logic.

So ReadAsStartUp will parse ProgramWall.Config().XDoc.ToString(). The test will take an IDisposable from ProgramWall.KeepConfig() at the start and dispose it in finally, where the byte write used to be. The UIHelpers values are still restored there as before. With no Path or File calls left, the System.IO using goes away. I assume Config() loads the file the way StartUp does and that KeepConfig restores the file's bytes exactly. I still need to check both in ProgramWall before relying on them.

The key point is that the restore still runs if an assertion throws, which the finally block keeps. The test should go on asserting what it asserts now: gamma reads back as "1" and the picture and uniformity flags as "true" after the settings are written. The config should also come back to what it was before the test ran.